When I click the delete button on a saved profile slot in the main menu, the confirmation dialogue opens without the profile's name. The name shows on the slot's label, so it should also show in the dialogue, so players know which profile they are about to delete.

When the profile exists, the else branch loads the name with ES2.Load from "profile" + pProfileID + "?tag=name". It puts the name in a local variable named name and writes that into the UILabel. Delete() then passes pProfileID and pProfileName to MainMenuState.ShowDeleteDialogue. But nothing in this class ever sets pProfileName, so the dialogue gets whatever default the field holds. A comment in Delete() already notes that the field is never set.

The smallest fix is to store the loaded value in pProfileName instead of the local. The label and the dialogue then read from the same place, and the comment goes. I could reload the name from ES2 inside Delete(), but that would read from storage a second time for a value the class already loaded. For empty slots pProfileName stays unset, but there the delete button is probably hidden. I should still check whether that branch hides it.

A test should set up a saved profile and trigger Delete(). It should confirm that ShowDeleteDialogue receives the same name the label shows.